The lookup method in the WelsaVik code that finds a NoSlinkDevice takes a parameter named deviceId, but the value is compared against each item's DeviceType. The name misleads callers into passing a device identifier. The parameter name should say it is a device type, so callers pass the right value.

GetDeviceInfo walks noSlinkContent.noSlinkDevice and compares each item's DeviceType with the byte argument. It keeps the last match, and the summary already says so. It returns null when no content is set or nothing matches. The argument is called deviceId, yet the method never uses an id. A caller reading the signature could reasonably pass an identifier and get the wrong device or null. The fix is to rename the parameter to deviceType so it matches the field it is checked against. I am not renaming the method or changing how it matches, because the behaviour is correct. Only the name is wrong.

Positional callers keep compiling. Any caller using a named argument, such as deviceId:, would break, so I still need to search for those. The existing doc comment already talks about device types and needs no change, but if it carries a param tag for deviceId, that tag needs updating too. Since behaviour does not change, no new test is strictly needed. An existing test should still confirm that a lookup by DeviceType returns the last matching entry, and null when content is missing.